The alert dialog screen's setup code needs a tidy-up as part of a wider cleanup of the screens. A variable is named with a typo ("keygaurdManager"), the current window goes through a pointless local alias, and the title assignment has stray parentheses. The result should read cleanly while behaving exactly as it does now: the screen is woken and shown over the lock screen, and the title is set when present.

In OnCreate, the screen checks whether the screen is on and copies the activity's Window into a local only to add TurnScreenOn. It then gets the KeyguardManager through a variable misspelled keygaurdManager, asks it for a keyguard lock, and disables the keyguard. The comment says that OnStop re-enables it. Further down, Title is set to tit wrapped in redundant parentheses whenever tit is not empty. None of this is wrong, but it reads badly. The same kind of renaming and simplifying is going on in the other screens.

I'll call Window.AddFlags directly, rename the variable to keyguardManager, and drop the parentheses. I am not touching the flags, the "abc" lock tag or the mylock handling, so the lock-screen behaviour and the OnStop re-enable stay as they are. There is no new logic, so there is nothing new to test. A quick manual check should confirm that the alert still wakes the device and appears over the keyguard, and that the title still shows.